The scan window can switch its x-axis between nanometres and Raman shift only through the menu. Users want keyboard shortcuts: Ctrl+N to show wavelength in nanometres and Ctrl+R to go back to Raman shift. This would make quick toggling possible while inspecting spectra.

Right now the x-axis conversion is reached through menu items such as FromWavelengthnmToRamanShiftcm1ToolStripMenuItem. Clicking it sets Module1.CurrentSpectrumType to 1 and recomputes the x values, so point 283 reads 1332 cm⁻¹. There is probably a matching menu item for the reverse conversion, type 2. No keyboard path reaches either one. I plan to handle the key-up event on the scan form. Ctrl+N should run the same conversion to nanometres and Ctrl+R the one back to Raman shift. Routing both keys through the existing conversion logic, rather than writing a second copy, keeps the menu and the keys in step. I still need to check whether KeyPreview has to be on so the form sees keys while a child control has focus. I also need to check whether a shortcut pressed when the axis is already in the target unit should do nothing rather than convert again.

The test should start from the Raman state the menu has already set. It calls the protected OnKeyUp by reflection with Control|N, then expects type 2 and x = 1/(1/532 − 1332/1e7) at point 283. Then it sends Control|R and expects type 1 and 1332 again. Checking the round trip to six places confirms the two conversions invert each other to six decimal places.